On Mono, once a DataGrid's rows are rebuilt after data arrives in an empty list, clicks and keys no longer move the grid's current cell. Users cannot edit parameter values or slave addresses in the grids. The params test and the slave-address test set the data rows directly, so they miss this. Editing should work again, and both tests should enter values the way a user does: click the cell, type, press Enter.

In the params test the value is written straight into laufzeit.Wert as 0x1234, and the row is then sent and read back. This never touches dataGridParam, so a grid that ignores clicks and keys still passes. The cause is probably in the Mono workaround that refreshes the CurrencyManager when rows land in an empty view. That refresh makes DataGrid's CurrentCell setter throw, and the setter's re-entry guard, setting_current_cell, stays set. I clear that guard through reflection right after each refresh. To do that, the loop now runs over the grids and gets each view from its DataSource. This is better than dropping the refresh, which the grid still needs to show new rows.

For the test, the window helper gets a Type method that clicks the cell, sends each character to the column's TextBox, and sends Enter. In the params test, Type writes "123" into row 0, column 2. The grid must show "0123" right away, before any send. The log must show the write of 0123 at PAR_ADR (10) and the read-back. After a fresh read, the shown values are "0123" and "ff". The drehrichtung line stays a direct write, because the test is about the byte limit. The setup focuses dataGridParam first so the keys reach the grid. The slave-address test gets the same treatment with dataGridAddr.